The Klemmsystem type in the elmenia namespace can only be built empty and then filled one property at a time. That makes defining fixed clamp-system entries verbose and easy to get wrong. It should be possible to create a fully populated instance in a single construction call.

Right now elmenia.Typ.Klemmsystem has only a parameterless constructor. Among its other defaults, it sets m_RahmenArt to Galnelio.Typ.PVModulrahmen.UNBEKANNT. To get a real entry, a caller has to instantiate the object and then assign TextKey, the icon resource name, the gap between modules and the frame type separately. The sibling Klemmsystem types in the other namespaces are getting the same kind of overload, along with similar ones on the Bautenschutz, WinkelTyp and Befestigungselement types. I want elmenia to match them.

I'm adding an overload that takes p_TextKey, p_NameResourceStreamIcon, p_SpaltZwischenDenModulen_mm (Single) and p_RahmenArt, in the order the properties are declared, and writes them straight into the backing fields. Writing to the fields rather than the property setters keeps it consistent with the IXRATEC version. It also skips any setter logic, which I should probably still check before relying on it. Unlike the overloads in MiveTro and RALLATIX, which take article-number parameters without storing them, elmenia's overload takes no article-number parameters, so four parameters are enough. I'm keeping the parameterless constructor because XML serialization probably needs it. A test should check that each argument ends up in its matching property, the frame type in particular.